The test suite has no coverage of the honey bee that appears once mission Y7 is complete. In the Forest a tap on the bee should give the honey item. Back in the Loft, a tap over the land should drop one honey, and a second tap within a second should drop nothing. The honey either sticks to a shown resident's head, paying 10 coins, or lands and gives honey when tapped. We want a reusable scripted action sequence plus matching checks so that tests can verify this whole flow.

The test class already builds scripted sessions as string arrays of commands: "screen", "tap <path>", "wait N" and "state". It also has helpers such as StartSession.Screens, StartSession.States and session.Db for reading the outcome. I want a static command array that walks the bee flow. It taps the bee in the Forest, goes through the Loft door and gate panel, waits for the bee to cross, taps it twice in a row, then taps the landed honey sprite. I will define the bee's object path once as a constant because it is used repeatedly. The "screen" captures before and after the return should both list the bee as tappable.

Whether the dropped honey hits a head or lands is not deterministic, so the checks must hold either way. I read the head count from player_activity_histories with activity_id 49, using coalesce because there may be no rows. The coins difference between the last two states should equal 10 times that count. Activity 40 should total exactly 1, which pins down that the second tap inside a second dropped nothing. Item 1's quantity should then equal the starting honey, plus two (one from the Forest and one from the land), minus the heads. Taking the starting honey as a parameter lets different setups reuse the checks. I am inferring the meaning of the activity ids 40 and 49 from the flow, so they probably need a quick look against the game data.